Shared date/time helpers are moving into the common library, and the presentation layer's unqualified calls to the ELD service's DateTimeHelper (and a similar RPM OutboundEvent reference) can become ambiguous or break the build. Every such call should keep using the ELD service's time-zone conversion.

In the log summary code, the DATE and START_DATE_AND_TIME cases call DateTimeHelper.GetLocalTime unqualified. The name is resolved only through the file's using directives. The common Evteza library is gaining general time helpers, and probably a type that can collide with that name. Where a file imports both namespaces, the compiler reports an ambiguity.

I could add a using alias in each file, or drop the Evteza import. Dropping the import risks breaking other references to that library. An alias has to be repeated and explained in every file. Fully qualifying each call as Cyritro.Service.ELD.DateTimeHelper is explicit and keeps working whatever gets imported later.

Behaviour should stay the same, because it is the same method with the same format strings. The same qualification is needed at every call site in the ELD, ELDDriver and transfer-log views, and for Cyritro.Service.RPM.OutboundEvent. I will also scan the rest of the project for other unqualified uses.

Besides a clean build, a test should check that the summary's date and start-time strings still come out identical for a given time zone, including across a DST change.